The eRecording module's test suite has a single test. It only counts the rows in the package status table, and to do that it builds its own Entity Framework context by hand. None of the behaviour the county actually depends on is checked: vendor login, which instrument types can be recorded, saving and reading back a submitted package with its images, taxes and history, and returning rejections. We want tests that drive the module's own repositories against the test database, and that cover each of these paths, so that regressions in submission handling are caught before they reach vendors.

Today the test class connects to the database and has one fact, StatusesComeFromTheDatabase. It checks that Repository.Status is not null. It then opens a brateno_eRecordingEntities context from a connection string that GetContextString assembles by hand: the provider, Repository.ConnectionInfo, and three metadata resource paths named after the assembly. Finally it asserts that ePackageStatus holds five rows. That ties the test to the model's resource names and to one seed count, and it proves almost nothing about how the module behaves. I want to drop the hand-built context and talk only to the repositories the program itself uses.

The first fact replaces the old one with a check on wiring. The server name must appear in Repository.ConnectionInfo, and Utilities.Repository must carry the same string. Both layers must then answer from the database. An unknown package id (-1) should come back from GetPackageStatus as StatusType.Error, and the eRecording_UsePackageDepartment option should read "no".

For the other facts I need site data, and the tests share one database, so every vendor code, instrument code and package number gets a short GUID suffix. That lets tests run repeatedly, or side by side, without colliding and without cleanup. Vendors go in through Repository.Vendors.AddVendor, so the password is stored the way the program stores it. Instruments have no add API I can rely on, so they go in by a plain parameterised INSERT. For that I'll add an Execute helper to the Database module that runs a scalar statement on a new connection opened with the program's own connection string. A small Packages module will build vendors, instruments, a one-page base64 TIFF and a received ERequestPackage with one document, so the facts stay short.

The edge cases I want to pin down are as follows. Valid credentials pass, while a wrong password or an unknown user fails. GetVendor by login returns the right id, and GetVendor with a bad password throws SecurityException. For instruments, GetInstrumentTypes lists only active, eRecordable types. FindInstrumentTypeByCode should match regardless of case. It should still find a paper-only type but return Nothing for an inactive one. Those expectations are what I believe the repository does today; if any assertion disagrees, I'll look at the repository before deciding which side is wrong.

The package round trip covers the most ground. Before saving, the package is a new submission; after saving it is not. ePackageId must be set and the status must be Received. The deed tax of 12.5 must land in ePackageDocumentTaxes. The retrieved images must hold exactly one primary, and the two secondary pages must come back combined into a single TIFF with two directories, which I'll read with LibTiff. There must be one history record, Received. RetrievePackage must return the stored XML and the submitting party's code. Submitting the same number from the same vendor again must fail. An unknown number must come back with an Error status rather than throwing.

For rejections I save a unique reason, save the package, and attach a rejection error to it through SavePackageRejections. Saving rejections probably doesn't move the package's status, so I set StatusID to 4 directly before calling RetrieveRejected. I then check that the package comes back Rejected with the reason id, and that GetRejectionReasons and GetPackageStatus agree. The test project will need imports for System.Security, ERecordingModule.Domain and ERecordingModule.TypeDefinition, and probably references to System.Drawing and BitMiracle.LibTiff, which still need a look.